Fix three small faults in the page viewer. When rendering a page fails, the viewer crashes instead of leaving the "Could not read file" message shown. Opening a non-PDF file after a PDF keeps the old page count and page names. After a right-click on a page node, the right-click state never clears when the context menu closes.

In the render path, a failed render only sets error text through SetImageText, and no entry is cached for that page. The code then reads scratchImages[pageNumber] anyway. That lookup throws on the missing key and hides the message. I'll guard the assignment with ContainsKey so the error text stays shown. I'd rather do that than cache a placeholder image, which would also make later visits skip the retry. In the non-PDF branch, the list is hidden with ShowPageList(false), but pageCount and pageNames keep the values from the previous PDF. Other code could still trust them, so I reset them to 0 and null. Whoever reads pageNames probably needs a check that it tolerates null.

The context-menu close handler starts clearRightClickNodeTimer only when nodeRightClicked is false. That is backwards: the flag set by a right-click is never cleared. Flipping the condition means a right-click close arms the timer, and the next tick clears the flag. I'll also fix the summary comment to match. Tests should cover four things: a failing page keeps the error text, no exception is thrown, a PDF followed by an image resets the page state, and the flag clears after a right-click menu closes.